The listener that is built for a single project never raises its Unloaded or Closed events. Its constructor only stores the project and subscribes to nothing. Callers that wait to clean up when a project is unloaded or closed in the solution never get notified. The listener should report both events for its own project only.

Right now the ProjectEventsListener constructor stores the IVsProject and does nothing more. Register exists but only returns a completed task, and nothing calls it. So Unloaded and Closed are declared but never fire. The SDK's SolutionEvents static class already exposes OnBeforeUnloadProject and OnBeforeCloseProject. I'll hook both in Register and have the constructor start it with a discard, keeping Register's Task shape for later async work.

Every project in the solution raises these events, so each handler has to filter. For unload I compare LoadProjectEventArgs.RealHierarchy to the stored project. For close I compare CloseProjectEventArgs.Hierarchy. I raise our event with EventArgs.Empty only on a match. These are reference comparisons, which should hold when the same COM object is passed. SolutionEvents can't be used under Mono, so a test probably has to build the listener without its constructor. It should pin down that a matching hierarchy raises the event and a different one does not.